The mouse handlers in this control each convert the pointer position into engine coordinates, and every one wraps the conversion result in an explicit integer cast. The extra cast makes the handlers look as if a fractional value is being truncated, when the intent is simply to use the converted coordinate as it comes. That noise is repeated across seven handlers and hides the real pattern, which is scale, then call the engine. I'd like these handlers to read plainly, with behaviour unchanged, so future readers don't wonder where rounding happens.

Each mouse handler in this control starts the same way. It takes e.GetPosition(TargetImage), passes the X and Y through ConvertToOFDimX and ConvertToOFDimY, and stores the results in int locals x and y. Every one of those assignments carries a leading (int) cast. Then an inner try calls the engine and reports a missing library, and an outer catch shows a shorter dialog for other errors. The cast is the only part of that opening that draws the eye, and it suggests a double-to-int truncation happens at the call site.

The cast is probably redundant. The conversion helpers already hand back an integer, so the scaling and any rounding live inside them, not in the handlers. I still need to check the return type of ConvertToOFDimX and ConvertToOFDimY. If either returns a double, the uncast assignment will not compile, and then the cast is real and has to stay. If they return int, the cast does nothing at runtime and only misleads. I'll drop it from all seven handlers together so the shared pattern stays uniform. Fixing only some of them would make the rest look like they do something different on purpose.

I'm not moving this into a shared helper that returns a point, even though the repeated block invites it. That would be a bigger refactor touching the error-handling layout of every handler, and the goal here is only to remove the noise. The inner and outer try blocks, the GetPosition calls and the engine calls all stay as they are.

A similar cleanup belongs in the related control class, where currentIndex is set with new int(). That yields zero but reads oddly, so it becomes a plain 0 with the same value. As for behaviour, removing an int-to-int cast leaves the coordinates exactly the same, so there is no new edge case at the image edges or for negative positions. Whatever clamping or rounding the conversion helpers do stays their business. A test, if one exists for these handlers, should pin down that a known pointer position over TargetImage still yields the same engine coordinates for a click, a move and a release as before. If there is no harness for the mouse path, a compile plus a quick manual pass over each interaction is enough.